When a configuration object has a null collection, such as a general data list config's Groups, an iso table template's ColumnSchemes, a table schema's ColumnMappings or a title block config's Attributes, the edits made afterwards are silently lost. A fresh collection gets created and filled, but nothing attaches it to the config, so the groups, column schemes, mappings or attributes never persist. The edits should stick whether or not the collection already existed.

In four places the code reads a collection property into a local, such as config.Groups, isoTableTemplate.ColumnSchemes, tableSchema.ColumnMappings or titleBlockConfig.Attributes, and then uses `??=` to replace a null local with a new Collection. That only reassigns the local. The owning object's property stays null, and every Add or rebuild that follows writes into an orphaned list that is thrown away. When the property is already non-null the local aliases the same instance, which is why the bug only appears on configs that start out without the collection.

The smallest fix is to assign the new collection to both the property and the local in one expression, so `x ??= owner.Prop = new Collection<T>()`. Everything downstream keeps working on the local and now mutates the real object. I could instead call a lazy-init helper or make the getters never return null, but those would touch other types whose behavior I haven't checked. Keeping the fix at these call sites is contained. This relies on each property having a public setter, which the compiler will confirm. I should probably also scan the file for any other spot with this same local-only pattern. A test should start from a config whose collection is null, run each operation, and check that the owner's property is non-null and holds the added group, schemes, mappings or attributes.